The S corporation and partnership SOLRENEX schedule code looks up, updates and lists rows using a key column named after the PSI schedule, me_scorp_sch_PSIID or me_pship_sch_PSIID. Those names do not match the SOLRENEX tables. Loading, editing, recalculating and printing an entry therefore need to find the right SOLRENEX record by that table's own ID, so that entries show, save and print correctly.

In this file, the S corporation SOLRENEX query keys its where clause on me_scorp_sch_PSIID = intRecID. The record ID comes in as strRecID, is parsed with int.TryParse, and the row is read from me_scorp_sch_SOLRENEX. The key name looks carried over from the PSI schedule. If me_scorp_sch_SOLRENEX has no such column, the lookup probably fails or comes back empty, and the fields behind dtResData are never filled. The fix is to key the filter on the table's own ID, me_scorp_sch_SOLRENEXID. I could add a PSIID alias column to the table instead, but that keeps a misleading name and splits the key across two columns.

Nothing here works alone, because the ID passed into this method comes from elsewhere. The grid that fills the hidden ID column, the calculation loop that reads, inserts and updates rows by ID, the save and edit handlers, and the matching partnership query (me_pship_sch_SOLRENEXID) all have to switch to the new key at the same time. Otherwise IDs from one place won't match lookups in another. I still need to search for any remaining PSIID references tied to the SOLRENEX tables and check whether the table definitions already use the SOLRENEXID column. Tests should check that an S corporation entry created through the grid loads here with the same values by its SOLRENEXID, and that a nonexistent ID gives zero rows and no error.